The test suite spells out the same list of card field control names in two places: once as a private array in CardFileTests and once inline in another test. If the form gains, loses or renames a field, one copy can easily be missed and the tests will quietly check different things. There should be a single shared list of those field names.

Right now CardFileTests keeps a private static Fields array with the fourteen control names, from UIName1 through UIPoints. It uses that array to compare the text of each control on the saved form with the text on the reopened form after LoadCard runs. Another test class builds an identical local fields array to check loaded values such as "Sgt Drake" and "110". The duplication is the whole problem. The two lists match today, but nothing keeps them in step.

I'm putting the list in FormDriver as a public static readonly CardFields, next to Shown and Find. Those tests probably already import that class statically, since they call Find and Shown unqualified, so the name resolves without extra qualification. I'll document that the list covers the card's fields but not the abilities or image paths, because both tests check abilities separately through listBoxAbilities. Then I'll delete the private array here and the local one in the other test, and use CardFields in both. The order of the names must stay exactly as it is, because the other test compares values by position.